The server tests build their working folder path before the shared test setup has run. The folder probably ends up outside the test-controlled app data location, so the tests touch the wrong place and are not isolated. The folder should be created wherever the test base points the app data folder.

`ServerTests` derives from `TestBase`, and `m_Folder` is set in a field initializer from `TalneniaFolderPaths.AppDataFolder`. In C#, field initializers run before the base constructor, while the constructor body runs after it. `TestBase` probably sets up or redirects the app data location in its constructor. If so, the path is read too early and gets the default value. The constructor then creates that folder and writes `hints.html` and `toaster.xml` into it, outside the area the base class manages.

The smallest fix is to keep `m_Folder` readonly and assign it as the first line of the constructor body, before `Directory.CreateDirectory`. A lazy property would also delay the read, but it adds indirection for no benefit. Whatever `Dispose` does with `m_Folder` keeps working, since the field still holds one fixed value for each instance. Other test classes that derive from `TestBase` and use the same initializer pattern are worth checking. A test should pin down that `m_Folder` sits under the app data path as `TestBase` configures it.